The Zenject test files each spell out the same IL2CPP boilerplate themselves. Looking up a game-defined class means writing out "Game.dll", "Game" and the class name by hand. Allocating a native object and building an Il2CppSystem.Type for a wrapped class are written out inline, or copied into private helpers in individual test classes. The copies are easy to let drift apart and make the tests harder to read. I want one shared way to do each of these things that every test uses, with no change to what any test checks.

This test file gets game classes such as FootIk and EmptyPrefabProvider by calling IL2CPP.GetIl2CppClass("Game.dll", "Game", name) inline. In the generic-pool test it also builds the type argument the long way, as Il2CppSystem.Type.internal_from_handle(IL2CPP.il2cpp_class_get_type(Host.Class<UnityEngine.GameObject>())). Other test files do the same things: FactoryPoolProviderTests carries private New<T>, TypeOf<T> and a GameMethod helper, and InstallerTests has its own GameClass. Host already has Class<T>, Method<T> and NewGameObject, and NewGameObject itself repeats the "Game.dll"/"Game" lookup. The duplication exists only because Host never exposed these pieces.

I'll add three public static helpers to Host. GameClass(className) wraps the "Game.dll"/"Game" lookup, and NewGameObject is rewritten on top of it. New<T>() wraps il2cpp_object_new on Class<T>(). TypeOf<T>() produces the Il2CppSystem.Type from Class<T>(). I could instead make the private helpers in FactoryPoolProviderTests shared, but Host is already where tests go for class pointers and definitions, so keeping everything there is more consistent. The FactoryPoolProviderTests GameMethod helper stays but uses Host.GameClass. In this file, the FootIk and EmptyPrefabProvider lookups switch to Host.GameClass, and the MakeGenericType argument switches to Host.TypeOf<UnityEngine.GameObject>(). The Zenject.dll <Module> lookup keeps its explicit call, because GameClass is tied to the game assembly and namespace.

Each helper produces the same value as the expression it replaces, so every assertion should behave exactly as before. I'll also move InstallerTests and the GameInstaller static constructor onto the helpers. Other test files probably hold similar inline calls and still need a look. No new test is needed, since running the existing suite unchanged is what shows the refactor preserves behaviour.